UUID has three problems. CreateUnique can hand back the same id twice when it is called twice within one clock tick. Two different UUIDs count as Equals whenever their hash codes collide, yet == still says they differ. A default UUID, such as an unset field, carries no value, so it does not hash or compare like UUID.Empty. Ids should be unique on every call, and equality should agree with == on the actual value. An unset UUID should behave as the empty one.

CreateUnique feeds DateTime.Now.Ticks.ToString() through MD5Hash, so two calls within one tick get the same input and the same id. Equals(UUID) only checks GetHashCode(). That hash keeps very few bits: its own comment says a hash of 0 and a sum of 0 give 2, so collisions are common. Because == compares the raw strings, Equals and == disagree for colliding values. The existing test already shows that == is string-based: two forms of one Guid are not ==. Finally, a default(UUID) has a null _uuid. GetHashCode then calls GetSum and GetHashCode on null, and UuidValue returns null rather than the empty value.

For CreateUnique, I hash Guid.NewGuid().ToString() instead of the tick count. That keeps the same MD5-based shape and makes each call differ. I make Equals compare UuidValue strings so it matches ==. I am not widening GetHashCode; a weak hash is acceptable once equality no longer relies on it. UuidValue falls back to EMPTY_GUID when _uuid is null, and GetHashCode reads UuidValue instead of _uuid. Together these make a default UUID hash and compare like UUID.Empty. The other members that still touch _uuid directly probably need a look. Tests should pick two of the ids built from 0 to 299 whose hash codes collide and assert they are not Equals. They should also check that a HashSet holding UUID.Empty contains default(UUID).